The stock forms recognise the scanner's own back and next keys through the bare numbers 125 and 126 next to F10 and F11. Readers cannot tell what those numbers mean. The checks should name the keys instead, with no change to how the scanner keys behave.

Right now the KeyDown handler here calls buttonBack_Click when it sees F10 or a KeyValue of 125. It calls buttonNext_Click, and only if buttonNext is enabled, when it sees F11 or a KeyValue of 126. Those two numbers are the raw codes of Keys.F14 and Keys.F15. KeyValue is just the key-code part of the key data as an integer, so comparing KeyCode against Keys.F14 and Keys.F15 accepts exactly the same keystrokes. Leaving the numbers with a comment would work, but a comment can drift from the code, and a named key carries its own meaning.

The same pattern appears in several other stock forms, so I want to change them all together. Their comments that mention "key values 125 and 126" need rewording too. The comment here would no longer read correctly. A test should press F10, F11, F14 and F15 and confirm that Back and Next fire exactly as before. It should also check that F15 does nothing while Next is disabled, and that e.Handled is still set.